The plugin keeps its Harmony instance in a static field that is exposed to the rest of the assembly, but nothing needs to reach it after startup. The global state should be dropped so patching stays self-contained within startup, with the same per-class patching behaviour as now.

Right now ApplyPatches builds a Harmony with PluginGuid, stores it in the internal static HarmonyInstance, then walks every type in the plugin assembly that carries HarmonyPatch. Each such type is patched on its own inside a try block, so one failure doesn't stop the rest, and applied and failed counts are kept. The only reason to hold the instance in a field would be to unpatch or patch again later. I plan no such use, so the field is just shared mutable state hanging off Plugin.

A local variable is enough. The per-class loop, the counting and the error handling stay exactly as they are. Before I delete the field I still need to search the project for any other reference to Plugin.HarmonyInstance, for example an unpatch call on destroy, and remove or rework it. A quick check should confirm the patch classes still apply and that the logged counts are unchanged.